Building a Beidou account from the online service crashes when no existing account is passed in. The id already falls back to the user's id in that case, but the method still fails with a null reference. It should build the account cleanly, with name and last download date left unset.

Right now the constructor call already handles a null `_account` by falling back to `_user.ID`, and the comment says so. On the next line, though, `nextAccount.Name = _account.Name` dereferences `_account` without a check. After the quota calls, `nextAccount.LastDownloadDate = _account.LastDownloadDate` does the same. So the fallback path can never be reached without a null reference exception. The method probably gets called with null when an account is first fetched for a user.

I'll guard both assignments with an `_account != null` check. Then the name and last download date keep whatever defaults `BeidouAccount` starts with, which probably means null or unset. That fits the id fallback and the intent of a fresh account. I'd rather not replace them with invented defaults such as the user's name, because nothing in the method suggests that. The service call, the quota values and the balance handling don't depend on `_account`, so they stay as they are. A test should call the method with a null account and check that it returns without throwing, with the id equal to the user's id. A second case should pass a real account and check that its name and last download date carry over.